Every string lookup in the editor code goes through `LocalizedStrings.kc`, a name that says nothing about what the call does. This makes the auto-indent provider, taggers, commands and content providers harder to read and maintain. The lookup should read as plainly what it is: fetching a string by its integer key. The name should be consistent everywhere it is used, and behaviour should not change.

Today `AutoIndentProvider` calls `LocalizedStrings.kc` with an integer key in three places. One is for the `ArgumentNullException` argument when `editor` is null. One is for the typed-text comparison that triggers auto indenting. The last is for the three `StartsWith` prefixes in `ValidateOccursBefore`. The values behind those keys aren't my concern here. The problem is the name. `kc` conveys nothing, and the same cryptic call shows up across many other classes: `SignatureContentProvider`, `RegexClassificationTagger`, `WatermarkAdornmentManager`, `Commands`, `ResourceStrings` and `TestClassificationTypes`. I want it to be `LocalizedStrings.GetString(int)`, which says plainly that it takes a key and returns a string.

I'm doing a straight rename of the method rather than adding a wrapper next to `kc`. Keeping both names would leave two ways to do the same thing, and `kc` would probably keep spreading. The call sites change only in the method name, and neither do their keys or surrounding logic. So the null check, the typed-text comparison that triggers auto indenting, and the `OccursBefore` validation all behave exactly as before. The rename has to reach every caller at once, including files I'm not touching by hand yet, or the build breaks. I should search the whole project for remaining `kc(` uses. Existing editor tests should still pass unchanged. A small check that `GetString` returns the same value `kc` did for a few keys would guard against a mistaken mapping.